The connect and disconnect wrappers in the protocol class each take the field device's boolean result, store it in a local, test it against false, and then return a literal false or true. The result is noisy, inconsistently indented, and has misspelled locals such as chkDisonectdone. These methods should simply pass the device's answer through so they are easier to read and maintain, with no change in behavior.

Connect, Connectdone, Disconnect and Disconnectdone each call the matching method on fieldDev: OnConnectStart, OnConnectDone, OnDisconnectStart or OnDisconnectDone. Each stores the bool in a local, returns false if it is false, and otherwise returns true. That is a long way of returning the value itself. The ref parameters xml and comidntr are passed straight through, so whatever the device writes into them still reaches the caller. Nothing else happens between the call and the return, so no side effect depends on the extra branch.

I'll make each method return the fieldDev call directly. I'm not going to invert the checks or add logging, since callers probably rely on the exact true/false meaning and the aim is tidiness, not new behavior. Because the return type and parameters stay the same, callers need no changes. That the mix of tabs and spaces in the old bodies also goes away is a small bonus. Only the way the body is written changes, so a test only needs to confirm that each wrapper returns what the device returns, for both true and false, and that ref outputs still come through.